The class that wraps a touch and its camera is called NorriLia. The name says nothing about what the type holds, so anyone reading the input handling, the ITouchable interface or the many OnTouch overrides has to go digging to learn what the parameter is. The type should get a name that says it carries information about one touch. Every place that declares, builds, stores or receives it should use that name. Behaviour must stay exactly the same. This matters because the type sits at the centre of touch dispatch across toys, animals and UI.

Today the InputManager keeps a list of NorriLia objects. On each touch it either raycasts the UI through uiRaycaster or raycasts into the world. It builds a NorriLia from the Touch and gameCamera, hands it to matchObject or camMov.BeginDragging, and later walks the list to match fingerIds against Input.touches. The type itself behaves fine. The only problem is its name, which is unclear and gives no hint that it pairs a Touch with a camera. The fix is a pure rename to a descriptive name, TouchInfo. I could add a wrapper or an alias instead, but that would leave two names for one thing. A straight rename keeps a single vocabulary.

The rename has to be complete, or the project will not compile. In InputManager it covers the field, its initialisation in Start, the three construction sites, the loop variable and the matchObject signature. ITouchable.OnTouch changes too, and so every implementer and every ToyBase override has to follow. That means ToyXylophone with its lists and helpers, the seesaw, ball pit, ferris wheel, slide, treadmill, trampoline, tunnel, rocking horse and skate toys, and the animals, bed, timer, mind bubble and locked egg. HoverFeedback.hoverTouch, InstrumentNote.touch and SetTouch, and World.OnAnimalRelease change as well. The class definition and its file probably need renaming too, and if it is a MonoBehaviour or serialized anywhere, scene or prefab references still need a look. Any string or reflection lookups by the old name also need checking.

Nothing about the logic changes, so there are no new edge cases. A test should check that the project builds with no remaining references to the old name. It should also check that touch dispatch behaves as before. A UI hit should still reach its ITouchable. A collider with Collideable should still start camera dragging. An empty-space touch should still drag the camera when camMov exists, and tracked touches should still match by fingerId.